The WebConfigSwitcher code has two small leftovers that make it harder to read. The MVC5 branch checks twice whether Web_mvc5.config exists before copying it over Web.config. The IIS setup path declares a local variable that only ever holds an empty string and passes it to the website-creation call. Remove this redundancy without changing what the tool does to the config files or to IIS.

In the MVC5 path, the code checks File.Exists on dir + "\\Web_mvc5.config", and then checks the same path again inside that block before calling File.Copy with overwrite set to true. The inner check can only fail if the file disappears between the two calls. The outer check already leaves that window open anyway, so the second test protects nothing. I'll drop the inner check and keep a single existence test around the copy. Wrapping the copy in a try/catch instead would change behaviour on failure, and cleanup is all I want here.

In the IIS block, appName is declared as "" and used only once, in CreateWebsiteInIIS(port, appName, args[2]). Passing string.Empty directly makes it plain that the call deliberately gets an empty application name. It also removes a variable that looks like it should be filled in somewhere but never is.

Nothing else needs to change. The calls to RemoveSubApplication, CreateApplicationPoolInIIS and ConfigIIS, and the SetCurrentDirectory call, stay exactly as they are. A check should confirm that Web.config is still overwritten when Web_mvc5.config exists and left alone when it is missing. It should also confirm that CreateWebsiteInIIS still receives an empty application name.